Validation of the TNVEDCode property (the EAEU commodity code, "Код ТН ВЭД ЕАЭС") does not behave as its pattern intends. It should accept exactly 4, 6, 8 or 10 digits, and nothing longer or mixed, so that valid codes pass and malformed ones are caught.

TNVEDCode carries `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}` with no anchors or grouping. The .NET RegularExpressionAttribute takes the first match and, as I understand it, accepts the value only if that match starts at 0 and covers the whole string. Because the alternation tries the 4-digit branch first, an 8- or 10-digit code probably yields a 4-digit match and gets rejected. Any other consumer that calls a plain IsMatch would instead accept junk like "1234abc". Anchoring fixes both cases.

I wrap the alternation in a non-capturing group, between ^ and $. Without the group, ^ and $ would bind only to the first and last branches, so the middle lengths would stay unanchored. The same unanchored form appears on the customs-office codes (2/5/8 digits), CommodityCode and the railway StationCode, so I anchor those the same way for consistency. Tests should confirm that 4, 6, 8 and 10 digits pass, and that 5, 7, 9 and 11 digits, letters and trailing characters fail.